Every provider test class (MySQL, SQL Server, ODBC, SQLite) carries its own private or friend copy of the same small helper that wraps a list of provider parameters into a DBBaseTool.ParameterCollection. The copies differ only in the parameter type. Other test classes reach into a sibling class (for example MySQLToolTests.Params or SQLToolTests.Params) just to borrow that helper. I want one shared way to build a parameter collection from any provider's parameters, usable from every test class. That removes the duplication and the odd cross-class coupling, and keeps new provider tests short.

Right now each tool test class defines Params with a ParamArray of its own concrete parameter type, such as MySqlParameter(), SqlParameter(), OdbcParameter() or SQLiteParameter(). Each body is identical: it creates a DBBaseTool.ParameterCollection, calls AddRange with the array, and returns it. In MySQLToolTests and SQLToolTests the helper is Friend Shared. That is why ComToolsMySqlTests, ComToolsSqlServerTests and SqlBulkCopyAndTempTableTests write MySQLToolTests.Params(...) or SQLToolTests.Params(...). Those classes borrow a helper from a class whose purpose is something else.

The only real difference between the copies is the element type. The collection's AddRange accepts every provider's parameters, so it probably works in terms of a common interface. A single helper that takes IDataParameter() should fit all four providers, and the four overloads are not needed. The TestSettings module is already shared across the test project, so I can put one public Params function there. Module members in VB are in scope unqualified throughout the project, so every call site can simply write Params(...).

I considered keeping a generic Params(Of T As IDataParameter) somewhere, or a shared base class for the test classes. The generic adds nothing, because ParamArray of the interface type already accepts MySqlParameter, SqlParameter and the others through array covariance and per-element widening. A base class would force an inheritance change on classes that don't otherwise need one. The module function is the smallest step.

A few edge cases need a look. First, name resolution: if a class keeps a member named Params, it would shadow the module function. So I have to delete all four class-level copies, and the remaining references to Person can still call Params unqualified. Second, DBSQLTool.GetSqlParameter returns whatever type it returns. As long as that type implements IDataParameter, passing it through the ParamArray is fine. Third, the helper must still produce a DBBaseTool.ParameterCollection, because the tools' overloads are chosen by that type. Some tests call CreateSqlCommand with a plain array literal and others with the collection. Keeping the return type exactly the same keeps overload resolution unchanged. I also need to make sure AddRange on the collection accepts an IDataParameter() and not only a narrower provider type; that still needs a check against DBBaseTool.

The call-site edits follow from this. In the MySQL ComTools tests, the bulk-copy and temp-table tests, and the SQL Server ComTools tests, every MySQLToolTests.Params or SQLToolTests.Params becomes plain Params. Person stays as a Friend member of its class, so calls like MySQLToolTests.Person(1, "Ann") remain qualified. The ODBC and SQLite classes used private copies, so their internal calls resolve to the module function without any edits. I should search the rest of the project for any other qualified .Params references I might miss.

No behaviour under test changes, so the existing suites are the check. The inserts, updates, deletes and reads with @parID and @parName must bind exactly as before, for example Group_Concat returning "Anna" inside the transaction and "Ann" after rollback. If any provider's parameters failed to convert or went missing from the collection, those assertions would fail. That gives good coverage of the shared helper without a dedicated test. A tiny test asserting the collection's count and order after Params would still pin its contract down cheaply.